Activity request codes are bare integers such as 6 for the time zone picker, repeated across several activities. Nothing ties a launch to its result check, so a mistyped or reused number can silently break result handling. Each code should carry a single, named meaning that every activity uses.

In this activity, TimeZoneActivity is started with the "isforsync" extra set to true and request code 6. OnActivityResult returns early unless requestCode is 6. Another activity launches the same picker with 6, and a comment there says "return 6 for timezone selection". Elsewhere the numbers overlap in confusing ways: 2 is both the editor request code and a dialog id, and 4 is the time calculator code. The literal 6 appears twice here with nothing linking the two uses, so a typo at either spot would quietly disable the handler.

I'm replacing both uses here with Constants.REQUEST_CODE_TIMEZONES. Behavior stays the same only if that constant holds 6, the value the other activity's comment still names. I'll check the constant's value and make sure no other request code shares it. I'm not adding per-activity private constants, because the same codes are shared across several activities. A test should confirm that returning from the picker still passes the early-return guard.